When a tap line such as "look 1.5 2" is handled, each numeric argument after the command word is parsed twice, with two different parse calls. Each argument should be parsed once, under one consistent set of parse rules, so the values that are used are exactly the ones that were validated.

Right now `Tap` splits the line into words. It takes the words after the command only while `float.TryParse` with `NumberStyles.Float` and the invariant culture succeeds. Then it parses each accepted word a second time with `float.Parse`, which gets no explicit style. The `out number` result is thrown away. So parsing happens twice, and there are two sets of parse rules to keep in step. I plan to have the `Select` return the captured `number` that `TryParse` just wrote. The lambda captures `number`, so C# needs it definitely assigned, and I initialise it to 0f.

This depends on LINQ's deferred, per-element pipeline. `ToArray` pulls each word through `TakeWhile` and then straight into `Select`, so `number` still holds that word's value. If anything ever buffers between the two steps, such as a `ToList`, this breaks, and that is worth a comment.

A test should cover these cases:
- "look 1.5 2" gives exactly 1.5 and 2.
- Parsing stops at the first non-numeric word.
- A command with no arguments gives an empty array.